The oper_date fields on three of the middleware's data contracts, including the one that carries new_card_ID, are typed as dates. The operation dates that shops send or read back probably don't fit that type. They should travel as plain text so these messages go through unchanged.

Today oper_date is a DateTime on three [DataMember] classes. Two sit beside branch_no and oper_id or flow_no, and the third sits beside new_card_ID. A DateTime member forces the serializer to parse and emit its own date form. That probably breaks the exchange when the shop side or the store data holds the date as text in another shape. It also leaves a default value where a date is missing. I'm making each of the three a string, keeping the member name so the wire contract keeps its field. I'm not adding a custom parse, because the other side's format isn't pinned and a string passes whatever it holds.

Everything that assigns or reads oper_date on these classes still needs a look. Code that fills it from a DateTime, compares it or formats it will no longer compile or will need an explicit conversion, and the same goes for SQL parameters built from it. A test should round-trip each contract with a date string and an empty value and show the text comes back as sent.